When a printer command arrives without a TASA entry, the tax-rate field keeps whatever text an earlier command left in the local string. It is sent stale to the fiscal printer. Commands that leave out TASA should instead get a fixed, well-defined default for that printer path.

In two command-building branches, lcadena is set from ComandoAux["TASA"] only when the key exists. If the key is missing, lcadena keeps its earlier value, which is probably text from an earlier part of the method or an earlier item. That string then goes into the printer command as the tax code. So a sale line with no TASA can print under the wrong rate, or the output depends on what was built before it.

The smallest fix is an else branch in each spot that gives an explicit default. I don't want one shared default, because the two branches seem to target different printer protocols. The first needs a single space for "no rate", and the second uses "d0". A blank or null would likely break the fixed-width command format. How lcadena is used after this still needs a look, to confirm these widths fit. Tests should cover a command without TASA that follows one with TASA, and assert the default is used in each branch.